Selecting the "save user" item in the report settings deletes the stored user (police officer) entry, and selecting "delete user" writes it instead. The two actions are swapped. Users who save their name lose it, so each menu item must do what its label says.

In the item-name dispatch, the branch matching ReportStrings.Del_uzivatel calls rXXX.XTextDB with k_appinfo, k_uzivatel and ReportStrings.PO_POLICISTA, and that call writes the value. The branch matching ReportStrings.Save_uzivatel calls r9XX.ItemDeleteDB with the same arguments. The string constants are simply paired with the wrong handlers. The smallest fix is to exchange the two comparison constants so that Save_uzivatel leads to XTextDB and Del_uzivatel leads to ItemDeleteDB. Moving the call bodies would do the same thing, but swapping the conditions keeps the code churn smaller. Both calls still pass isSettingsLanguageChange by ref, and that stays unchanged.

The two ifs are independent and the names differ, so only one branch runs per item. Before relying on that, I should confirm that the resource values for Save_uzivatel and Del_uzivatel are distinct in every language. A test should select each item and check that save stores the PO_POLICISTA value under k_uzivatel and delete removes it.